The NCITEMPRICE data-access class uses misleading local and parameter names. The list passed to SaveBatch, and the single object passed to Save, are both called "Artikel" (article), yet they hold price rows, not articles. The SQL string in the base-price query is called myQuery, while the rest of the code uses temp-prefixed locals. Anyone reading or maintaining the save logic is led to think items are being saved. The names should describe what the values actually are and follow the naming used elsewhere. Behaviour, SQL text and public method names must stay exactly as they are.

Right now SaveBatch takes a string pItemBaseCode and a List<NcDoNCITEMPRICE> named pArtikel. It loops with a variable artikel. When an entry's Code is null or empty, it takes a code from NcTableCodeGenerator.NewCode("NCITEMPRICE"), uses it as both Code and Name, sets UItemPlatformCode to pItemBaseCode, and inserts the row. In every other case it sets UItemPlatformCode the same way and calls Update. Save does the same insert-or-update branching for one object, also named pArtikel, but it leaves the platform code alone. Further down, the base-price lookup puts its SELECT text into myQuery and hands it to SQLInterface.SQLAnweisung. That SELECT filters on U_ItemPlatformCode, U_CustomerGroupCode and U_QuantityFrom <= 1.

The issue is purely the names. The element type is NcDoNCITEMPRICE, which is a price row. Calling it "Artikel" suggests the method saves articles, and that is easy to misread next to pItemBaseCode, which really is an item identifier. I'll rename the list to pPreisListe, the loop variable to preis, and Save's parameter to pPreis. These match the German vocabulary the project already uses (SQLAnweisung, ParameterHinzufuegen, ALLE_SPALTEN). For the query string, the method already holds its result in tempResult, so tempSQL fits the temp-prefix convention better than myQuery. The same cleanup is going on in the sibling data-access classes (OLNG, NCITEMDOCUMENT, NCSALESUNIT), so this keeps the codebase consistent.

Another option would be to rename the public methods or change the parameter types. That would break callers, and it goes beyond the complaint. Method names, signatures and return types stay the same, so callers don't change. In C#, though, parameter names are visible to callers that use named arguments. I should search for any call that passes pArtikel: by name to SaveBatch or Save, because that would stop compiling. I'll search the solution for that identifier. Apart from this, nothing outside the file depends on these locals.

I have to be careful to keep every line of logic byte-identical apart from the identifiers. That covers the empty-code check, the generated code written to both Code and Name, the overwrite of UItemPlatformCode in both branches of SaveBatch but not in Save, and the exact SQL text. The SQL string includes a double space before the last AND, and I'll leave it alone even though it looks untidy. It is harmless, and editing it would turn a rename into a behavioural change. The comments that explain the batch semantics stay where they are.

Since there's no behavioural change, a test only has to confirm that behaviour is preserved. Calling SaveBatch with one new row (empty Code) and one existing row should insert the first with a generated Code equal to its Name. Both rows should end up with UItemPlatformCode equal to the supplied base code. Save with an empty Code should insert, and with a Code set should update without touching the platform code. The base-price query should still send the same statement, with the @PlatformCode and @CustomerGroup parameters. A clean compile of the whole solution should catch any caller that uses the old parameter name.